Phones can only reach the PelbeVan apps that this PC hosts over plain http. Browsers probably hold back some app features on insecure pages, so https is wanted on the same address and port, with plain http still working. Phones need a simple page, reachable over http, that explains how to install PelbeVan's certificate and offers it for download, and that says clearly when https is not set up on the PC. The Caller ID listener also needs to serve only the Caller ID phone app, not the driver pages or other routes.

Today `PwaHostServer` accepts a client, sets 30-second receive and send timeouts, and hands the raw `NetworkStream` to `ReadRequestAsync`. It answers through `WriteResponseAsync`. Both helpers are typed to `NetworkStream`, so the host only speaks plain http. Routing strips an `/api/` prefix and then dispatches to the driver pages and the other routes. The same handler serves every listener, so the Caller ID listener can also answer driver and app routes.

To add https, I'll keep one port rather than opening a second one. Each host is started on a single port, and a second port would mean a second listener, another firewall exception and a second URL for users to keep track of. Before reading anything, I peek one byte with `SocketFlags.Peek`. If that peek returns 0, the peer has closed and I return. If the byte is 0x16, the client is starting a TLS handshake. In that case I get the server certificate from `PwaHttpsCertificate.ServerCertificate()`, wrap the stream in an `SslStream`, authenticate as server, and carry on with the wrapped stream. Any other first byte is treated as plain http. Because the peek doesn't consume the byte, the http reader and the TLS handshake both still see the full input. For this to work, `ReadRequestAsync` and `WriteResponseAsync` have to take `Stream` instead of `NetworkStream`, and the local variable has to be declared as `Stream`.

There are a few edge cases. When no certificate is configured and a TLS hello arrives, I just drop the connection. Answering the handshake in plain text would only confuse the client. A failed handshake, for example from a phone that doesn't trust the CA yet, throws from `AuthenticateAsServerAsync`. I still need to check that the surrounding handler catches this and closes the client rather than faulting the accept loop. I also need to check whether the async peek respects the 30-second receive timeout. If it doesn't, an idle connection could sit on the peek indefinitely.

Phones can't use https until they trust PelbeVan's CA, so the setup page has to work over plain http. I'll serve `/cert` and `/cert/` as a small HTML page with Android and iPhone install steps. When `PwaHttpsCertificate.IsConfigured` is false, the page shows a one-line "HTTPS is not set up on this PelbeVan PC." message instead. The `/cert/pelbevan-ca.crt` route returns the DER bytes as `application/x-x509-ca-cert`. When there is no CA, it returns a 404 JSON error. Since the `/api/` prefix is stripped first, `/api/cert` also reaches the page. That seems harmless.

For the Caller ID listener, I check `Key == CallerId.Key` first and pass the method, path, query, body text and the `X-PelbeVan-Key` header straight to `CallerIdHelper.Route`. Putting the check before every other route means that listener never falls through to the cert or driver handlers. Certificate creation and renewal live in the new helper, and hosts calling `EnsureCertificates` before starting probably belongs in the other files.

Tests should cover several paths. A plain http GET on a running host must still get a normal response. A TLS client that trusts the generated CA must complete the handshake on the same port and get the same response. A TLS hello with no certificate configured must be closed without any reply. A client that connects and closes without sending anything must return quietly. The `/cert` page must show the right variant for each value of `IsConfigured`, and the `.crt` route must return either DER bytes or a 404. On the Caller ID host, a request for a driver path must go to `CallerIdHelper.Route` and not to the driver page.